The chart's device coordinates run upward from the window's bottom-left corner. Drawing code and the broker manager's trade plan markers expect window pixels instead: across from the left and down from the top. Because of this, markers and other device-scale drawing land mirrored vertically, and mouse positions are flipped before hit-testing. The markers also belong in the column beside the price scale, not inside the price plot. Device coordinates should be the window's own pixels, with the price zone still mapping prices upward, and markers should land in their column.

Today Layout places the price zone's device origin at DATE_SCALE_HEIGHT with a positive height, so device Y counts up from the bottom of the picture. Row converts to GDI+ rows by subtracting from msSize.Height. The mouse handlers do the same flip before calling MouseEvent. This works for the chart's own painting, but anything that reasons in device pixels gets the wrong vertical sense. That includes the broker manager, which is asked for ChevronAreaWidth with the chart itself as the picture. A device Y it computes as "down from the top" ends up measured from the bottom.

I want device Y to equal the window row. Prices still need to rise upward, so I keep the zone's origin at its bottom-left corner and give it a negative height. The origin becomes oSize.Height - DATE_SCALE_HEIGHT and the height becomes -fHeight. The scaling code should then probably map higher prices to smaller rows without further help. Once device Y is the row, Row becomes the identity. I keep the function rather than deleting its callers, so the seam stays in one place. The mouse handlers then pass nY through untouched. The alternative is flipping inside the broker manager or in every caller of the device scale, which would scatter the convention. Fixing the origin here makes the chart's IOTPicture honest for all consumers.

A negative height breaks places that assumed a positive one. The price-scale step divides by the zone height, so it needs the absolute value or Math.Max clamps the divisor to 1 and RoundStep gets a far too large step. WithinArea compares fY against origin and origin plus height, which would never be true with an inverted range. It has to test between the minimum and maximum of the two. ClipText built its clip rectangle by picking the larger of fTop and fBottom as the top. That is now wrong in device space. I convert both corners and order the resulting rows instead. Text anchored its box at fY + fHeight, the old top. I now choose whichever of fY and fY + fHeight has the smaller row, so the box starts at the visual top for either sign. The summary of Text changes to describe the box by its two corners rather than a bottom-left corner.

The markers need their own horizontal origin. I make UserScales return the stored scale for every type except enuScaleEvenPixels. For that type I copy it and move tDevScale.fOriginX to the right edge of the price zone, origin plus width. That edge is where the chevron column begins, beside the price scale, so the marker layout can count from zero across. Returning a copy leaves mtScale itself untouched for the chart's own drawing. The companion Paint change runs Layout before ChevronAreaWidth, so the scales are valid at the current size when the broker measures. The header comment should also describe the new device convention.

Edge cases: a tiny window clamps fHeight to at least 1, so the negated height is at most -1 and never zero. WithinArea must include both edges, as before. Text with a negative fHeight still builds its RectangleF from the raw fHeight. That probably needs a look if any caller passes one.

A test should pin several things down. The top price level maps to a row near TITLE_HEIGHT and the bottom level to oSize.Height - DATE_SCALE_HEIGHT. WithinArea accepts points just inside the zone and rejects points just outside, vertically. The EvenPixels scale's device origin X equals the zone width, while other scale types are unchanged. A mouse press at window row nY reaches MouseEvent as nY. Text and ClipText place and clip at the expected rows whichever way their vertical arguments are ordered.